When loading a live class fails on the online-class page, the exception is swallowed. The join button stays hidden with no explanation, so it looks the same as a meeting that does not exist. The user should be told that something went wrong and asked to try again.

Today the page calls _bbb.GetMeetingInfo and _bbb.GetRecordings on every appearance, using onlineclass.RoomID and onlineclass.AttendeePwd. Only an exact "SUCCESS" return code reveals the join button. The catch block is empty, so a network or server failure leaves the button hidden and gives no feedback. The user cannot tell a failed call from a class that simply is not running, and the comment above the calls admits this. Other pages in the app are getting the same treatment, so I want one shared message here: DisplayAlert with "Something went wrong" and "Please try again after sometime".

This method is not async, so I call DisplayAlert without awaiting it rather than changing the signature. The button's state in the failure case stays as it is, and I only update the comment. Because this runs on every appearance, each return to the page while the calls keep failing will show the alert again. A test should check that a thrown exception produces the alert and keeps the join button hidden.